A bank plug-in can export its channels either as a single string or as a string array. Payment conversion already finds array-style plug-ins, and a requested channel such as "ABC-X" matches a plug-in that lists "ABC". Asking the same plug-in for its version, or for an account statement conversion, fails to find it, because those lookups only handle the single-string form. This makes multi-channel plug-ins only half usable. All three operations should find a plug-in by channel in the same way, so a plug-in that serves payments for a channel also serves version queries and account statements for it.

Today the version lookup and the account statement conversion loop over `QUAMERENPlugins` and test `Metadata["Channel"].Equals(channel)`. When the metadata value is a `string[]`, that compares an array with a string and never succeeds, so those plug-ins are skipped. `ConvertPayment` avoids this with inline logic. It uses a `foundChannel` flag, checks whether the metadata is a non-null `string[]`, and accepts it when the requested channel contains any listed entry as a substring. Otherwise it falls back to `Equals`. The rule is correct in one place and missing in the other two.

I could copy that block into the other two methods, but three copies would drift apart again. Instead I'll move the rule into one private static helper that takes the metadata dictionary and the channel, and have all three loops call it. That needs `System.Collections.Generic` for `IDictionary<string, object>`. The `Any(channel.Contains)` call already compiles in this file, so LINQ is available. I'll keep the existing semantics exactly, including substring matching for arrays and exact equality for a single value, because payment callers already depend on "ABC-X" resolving to "ABC". A stricter exact-match rule for arrays would break them.

Substring matching has a consequence: if two plug-ins list overlapping names, the first one in iteration order wins for all three operations, not just payments. The bank listing elsewhere now emits one entry per listed channel, so what it advertises lines up with what these lookups accept. Tests should check the following:
- A plug-in exporting `{"ABC"}` is found by the version query and the account statement conversion for both "ABC" and "ABC-X".
- A plug-in with a plain string "ABC" still matches "ABC" but not "ABC-X".
- Payment conversion behaves as it did before.